On the 5310 거래처원장 screen, choosing a client and searching should list that client's vouchers with the running receivable/payable balance. Today the grid does not fill properly. A ledger that cannot show the vouchers and balances is useless for checking a client's account.

`ClientLedgerForm` declares `strFieldArray` as a public string array but never gives it any values. According to the intended design, `loadSpread거래처원장` reads the field name for each grid column from this array, in the same order as `COL_LIST`. With the array left as Nothing, filling the grid probably fails or leaves columns empty, so nothing sensible appears after a search. I am also adding Enter handling on `ed거래처명`, which re-runs `process검색`, and that path goes through the same loading code.

The simplest fix is to initialise the array where it is declared, using the names in column order: 거래일자, 전표번호 and the rest, then the 외상 debit/credit/balance columns, and ending with ID and 행구분. Building it later at runtime would leave a window where it is still empty. The order has to match `COL_LIST` exactly, or values land in the wrong columns, so I still need to check that list. A test should open 5310 from the main menu, pick 가나상사 by Enter, and assert that the sale and purchase rows appear with the correct running balance.